In the offers filter panel, emptying the minimum or maximum price field, or typing anything that is not a number, clears the limit but leaves the list as it was. The old limit keeps hiding offers until some other filter changes. The list should reload as soon as a price limit is cleared, just as it does when a valid number is entered. Also, the offer-type filter chosen earlier must survive leaving the offers screen and coming back. Rebuilding the type checkboxes must not overwrite it with a partial selection.

In the MinPrice and MaxPrice text setters, text that parses sets the limit on FilterModel and refreshes the list. The else branch only sets the limit to null. The comment there says the cleared limit waits for the next filter change. The fix is to call SaveFilterAndRefreshList in that branch too, so clearing a field saves the filter and reloads like any other edit. I'm also updating the comment so it no longer describes the old delay.

The bigger risk is InitTypeOfferFilter. It rebuilds CheckBoxViews and pre-checks the boxes that match the saved filter. Those pre-checks probably fire the same change handler a user tap does, which ends in SaveFilterAndRefreshList. Each box would then save a filter that holds only the types checked so far, losing the saved type selection when the page comes back. I could unhook the handlers during the rebuild. A simpler way is a _buildingFilter field, set for the length of InitTypeOfferFilter, with SaveFilterAndRefreshList returning early while it is true. That covers every path into the save and also skips the reload and the _blockFilter setup, which makes no sense mid-build. Other callers of SaveFilterAndRefreshList still need a check to confirm none run during the build on purpose.

A test should cover three things. First, pick types, close the filter, go to another page and back, and check the list still shows only those types. Second, set the max price so one row is left, then empty that field and check the hidden offer reappears straight away. Third, typing and clearing the title filter should behave the same way.